UserManager hand-rolls its own loop for raising OnPlayerInfoLoaded. It skips listeners on destroyed objects and logs a listener that throws, but this duplicates NetClient's own dispatch logic, so the two can drift apart. Player-info listeners should be dispatched exactly the way NetClient dispatches its own.

Right now, after playerInfo.LoadFromUJObject, the method returns early if OnPlayerInfoLoaded is null. Otherwise it walks GetInvocationList and skips any listener for which NetClient.Live says no, meaning a destroyed scene's panel that compares equal to null. It invokes each remaining listener inside a try/catch that sends the exception to Debug.LogError. That is the same behaviour NetClient.Call already gives: per its doc comment, it calls each listener of a live object in turn and logs one that throws while the others still run. Call also returns on null listeners. The only thing stopping reuse is that Call is private.

So I'll make NetClient.Call public and replace the loop with a single call, passing OnPlayerInfoLoaded and a lambda that invokes the listener with playerInfo. A null event is covered by Call's own null check. I'll keep the existing comment, since it still describes the behaviour. Other hand-written copies of this loop probably exist and should be checked. A test should pin three things: a throwing listener doesn't stop later ones, a listener whose target is destroyed is skipped, and a null event is a no-op.